The map view in JallaTro.Views has a few crash paths. The compass button's delayed hide runs its animation off the UI thread. The warning and audio-status message handlers can fire before the map view and its buttons are set up. Route drawing throws when the selected route ID doesn't match any route in the list. The map screen should stay up in all of these cases. When no route matches the selected ID, the first route should be highlighted, the same as when no selection is given.

The compass hide timer is a System.Threading.Timer. Its callback calls _mapView.Controls.HideControl(compassButton, 1000) directly on a thread-pool thread, and that touches UI elements off the main thread. The comment near compassButtonHideTimer.Change(2500, Timeout.Infinite) even says so. I'll keep the timer, since its Change-based cancel gives the debounce I want. Inside the callback I'll hand the work to Execute.OnUIThread, which the file already uses elsewhere. I'll also update that comment so it says the hide runs on the UI thread.

The warning handler and the audio-status handler both queue work through Execute.OnUIThread and then use warningButton, stopAudioButton and _mapView. Those are created in OnBindingContextChanged, so a message that arrives earlier probably hits null references. A guard at the top of each UI-thread lambda that returns early when the fields are null is the least intrusive fix. The cost is that a message arriving that early is dropped, not replayed. That seems acceptable, because these messages probably repeat, though I still need to confirm that.

In route drawing, FindIndex returns -1 when msg.SelectedRoute matches nothing. routes[selectedIndex] then throws, and ShowRoutes receives -1. I'll clamp the index with Math.Max(0, …) so it falls back to the first route, matching the no-selection behaviour. This still assumes routes is non-empty. I need to check whether callers ever pass an empty collection, because index 0 would throw there too.

Tests should cover three things: an unknown SelectedRoute highlights index 0, messages sent before the binding context is set don't throw, and the hide callback runs on the UI dispatcher.